The Dodaj2(int magazynDrugi) method, which inserts article rows and copies them to a second warehouse, uses two local variables with names that say nothing: fd holds the value written to PRZELICZNIK_PROD, and p holds the success flag that the method returns. Anyone reading the several insert blocks has to look back up to learn what fd means. I would like these locals to have names that say what they hold, in line with the clearer naming going into the neighbouring product classes. Behaviour must not change.

Today Dodaj2 sets an int named fd to 1 and a bool named p to true before it opens the WaproDataContext. Each insert block in the method, four of them, writes fd into PRZELICZNIK_PROD. The outer catch sets p to false and copies ex.Message into ErrMsg, and the method returns p. The names tell the reader nothing. The comment above fd has to explain that fd ends up in PRZELICZNIK_PROD, which shows the name is not doing its job. The plan is to call the factor przelicznikProd, after the column it feeds, and the flag ok. The sibling product classes are moving toward the same names: one replaces errorOccured with ok, which was misleading because true meant success there. Using ok here too keeps the success flag named the same way across the classes.

I keep this a pure rename. I could replace the variable with a literal 1 in each initializer, or turn it into a constant. But then the one place that sets the factor for every copied row would be gone, and the four blocks could drift apart. Renaming only the locals leaves the single shared value in place and keeps the change easy to review. The comment above the variable still explains that every inserted row gets factor 1, so I only update the identifier it mentions.

Every use has to change together: the declaration, the four PRZELICZNIK_PROD assignments, the assignment in the catch and the return. The compiler will catch any use I miss. I should check that no other local in the method's scope already uses przelicznikProd or ok. No logic changes, so an existing test of Dodaj2 only needs to keep passing. It should check that inserted rows carry PRZELICZNIK_PROD = 1, and that a failure returns false with ErrMsg set.